Character animation identifiers are still written with the `Amuse.` namespace prefix in the decoparts character states. For example, the bench-eating state refers to `Amuse.CharaAnime.EatBegin`, `Amuse.CharaAnime.Sit` and similar. Those states should use the plain `CharaAnime` name, the same way the other character states do, including new ones such as the fishing-watcher state. The bench state, the drum, Easter house and egg-in-bag states should all refer to the enum consistently. They also need to keep compiling and behave exactly as before: same animations, same order, same timing.

The bench-eating state drives a seated character through a scripted meal. `_SitDownToPos` plays the sit-down animation. The sitting loop then plays EatBegin, then EatWait and EatMiddle twice, then EatWait, ending in EatEnd, then holds Sit while the decoration vanishes its dango. `_SitUpToPos` plays Situp. Each eating step is mirrored to `m_Deco.PlayAnime` with the bench index and a part number (0, 1 or 2). The non-eating branch just loops Sit for a random time between `m_Param.minSittingTime` and `m_Param.maxSittingTime`. Every one of these animation values is currently spelled `Amuse.CharaAnime.X`.

The need comes from where the enum is referenced. In the sibling states I'm touching (drum, Easter house, egg-in-bag), the same prefix is being dropped and their `using Utility;` lines go too. The new fishing-watcher state already writes `CharaAnime.Wait` and `CharaAnime.Glad` with no qualifier. So the project is moving to refer to `CharaAnime` without `Amuse.` in front. That probably means the enum's declaration is being changed in a file I'm not touching here, though I still need to confirm where it now lives. If it has left `Amuse`, the qualified references in this file stop compiling. Even if it hasn't, this file would be the inconsistent one.

The simplest fix is to drop the `Amuse.` qualifier at each use. I could add a using directive or an alias for `Amuse` and leave the call sites alone. But that keeps this file tied to a namespace the rest of the states are moving away from, and it reads differently from the new code. The other states are updated by changing the references directly, so I'll do the same. Nothing else in the method bodies needs to change.

Some things must stay exactly as they are:
- the sequence of `PlayAnimeAsync`, `PlayLoop` and `m_Deco.PlayAnime` calls;
- the part indices (0, 0, 1, 0, 2, 0, 0);
- the `WaitForSecond` durations and the `Random.Range( 1f, 3f )` waits;
- the `m_Param.sitTime` limit.

It is worth a quick check that no other symbol in this file is also called `CharaAnime` and would now be ambiguous, such as a nested member or a property on the base class. I also need to check whether this file has a `using Utility;` that the sibling files are losing. It isn't in the parts I'm editing, so I'll confirm whether the directive is present and still needed. Leftover unused directives are harmless, but an ambiguity would not be.

The further files changing alongside probably include the enum's own declaration and other states that still use the old prefix. A project-wide search for `Amuse.CharaAnime` should come up empty once I'm done. Any remaining hit would either break the build or leave the codebase split between two spellings.

For testing, there is no new behaviour to assert, so the main check is that the project compiles with the unqualified name everywhere. A play-mode check of the bench should show the same sequence as today:
- sit down;
- the eat begin, wait and middle cycle, with the decoration showing parts 1 and then 2;
- eat end, a held Sit, and the dango vanishing;
- the random-length Sit loop when the character isn't eating;
- stand up.